The office-master cache test, which checks that only published office masters are listed for a licensed user, fails under Mono when run with the rest of the suite. Tests in other parts use System.Web's encoder, and after that the service client can no longer find its configured endpoint. The test should pass whatever ran before it.

Right now TheCacheListsThePublishedOfficeMastersForALicensedUserOnly builds an OfficeMastersClient straight away, using the endpoint name from ElteNex.Settings.OnlineResourceSettings.WebServiceEndpointName_OfficeMasters. It then sets up a published and a draft office master, updates the cache and asserts on what GetOMByID and GetOMByClassification return. Under Mono, once another test has used System.Web's encoder, the process's configuration is replaced by a web one. The endpoint lookup then finds nothing. The test itself is fine; what breaks it is the state of the process.

Resetting the configuration afterwards would depend on Mono internals. Running the body in a fresh AppDomain that loads the test assembly's own config file avoids that. ElteNexTests.ConfiguredDomain.Run probably already does this: it takes the config text and a delegate returning Boolean. So I'll move the body into a shared function that returns True, and have the Fact read the config file from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and assert that Run returns True.

The delegate has to be shared, because it runs in the other domain and cannot capture instance state. An assertion that fails inside that domain should still reach the caller as a failure, which is worth checking. The test should pin down that the listing works regardless of test order.